The game doesn't build. Many call sites call several hero and inventory methods with fewer arguments than the methods declare: special-attack preparation with no source item, stairwell pathing with no direction, player movement input, inventory removal without a destroy flag, equipping without an alt-slot flag, and item info drawing. Those calls should compile and keep their intended behaviour, with the usual values filling in the left-out arguments.

Right now PrepareSpecialAttack takes fromThisItem as a required dmItem, and StartPathingToNearestStairwell requires bStairsDown. UpdatePositionBasedOnPlayerInput requires bAllowCheckForMouseBasedObstacleAvoidance, RemoveItemFromInventory requires bAndDestroy, EquipHeroItem requires bAltSlot, and DrawItemWithInfo requires its vendor and compare arguments. Callers across the project leave these trailing arguments out, so the build fails. I could pad every call site, but there are probably many of them and they all agree on the values. So I'll give each parameter an optional default that matches that shared intent: null for the source item, false for stairs-down, destroy, alt slot and vendor, null for the compare item, and true for mouse-based obstacle avoidance, which seems to be the normal path for movement input.

In C#, the default used at a call depends on the static type of the receiver. The hero's overrides of PrepareSpecialAttack and RemoveItemFromInventory must therefore carry the same defaults as the virtual base declarations, or the same call would behave differently through a base reference. The string-keyed RemoveItemFromInventory overload gets the same false default. The same build cleanup also touches other files: explicit casts on generation data and a Vector2 comparison, real ESlot ring indices, an explicit Color.White, and removing the unknown bWJ_off named argument. A check should confirm that the project compiles. It should also confirm that an omitted bAndDestroy leaves the item alive and that omitted avoidance still reroutes around obstacles.